When a good from the shop is placed over a world part whose upgrade is still running, the old upgrade's elements and end time stay stored against that slot. The new part then appears to inherit an upgrade it never started. Placing a new good should end any upgrade on that place, just as it already ends the craft.

In Button, the code that builds a purchased item into a slot already clears that slot's craft: it sets the slot's _CRAFT_INDEX to -1 and resets the craft keys, then saves a new _MONEY_COLLECTION_DATE. Nothing touches the slot's _UPGRADE_END_DATETIME or _UPGRADE_ELEMENTS. Those keys are indexed by slot, not by the item in it, so an upgrade begun on the old part stays attached to whatever is placed there next. I'll clear both keys to empty strings right beside the craft reset. I'll use the same key expression, CURRENT_WORLD plus (polozenie_itemu_index - 1) + USERDATAPOSUN, so the two always point at the same slot. An empty string seems to be how "no upgrade" is represented, but I still need to check how the upgrade readers treat an empty end date.

The test sets slot 0 of world 0 to a Forge with elements "FFF" and an end time 30 minutes out. It then taps through the shop, buys an item and picks slot 1 with "tap world choose 1". That should map to index 0, but the mapping is worth confirming. Finally it asks for both prefs and requires each one to be an empty string, so the test proves that both upgrade keys are really cleared and not merely left unread.